The data-access classes in SQLServerDAL each give a different name to the value that comes back through the out parameter of DbHelperSQL.RunProcedure: totalCount in the chat log class, and parms, Sparms or outValue elsewhere. "totalCount" is actively misleading in GetListCount, where the real count is the method's return value, not this out value. Readers cannot tell what the variable holds or whether it matters. The out value should carry one accurate, consistent name in every method of these classes. Behaviour, SQL and return values must not change.

Every method in the chat log DAL class (the three Exists overloads, GetListCount, Add, Update, Update2 and Delete) declares a local int totalCount set to 0. It passes that local as the out argument to DbHelperSQL.RunProcedure and never reads it afterwards. The Exists overloads get their answer from the output parameter at index 2. Add reads parameters[0].Value. GetListCount returns the RunProcedure return value. So the out value is a required argument whose result is thrown away.

The problem is the name. "totalCount" says the variable holds a record total, which in GetListCount suggests it is the count being asked for. It is not: the method returns result, the value RunProcedure returns. The out argument is probably the number of rows affected by executing the procedure. I still need to look at RunProcedure's declaration to confirm what its out parameter holds. The sibling classes make things worse with three more names for the same slot: parms, Sparms and outValue. Someone reading across these files has no clue that they are all the same thing.

I'll use rowsAffected as the single name everywhere, since it describes what the helper most likely reports. Another option would be to drop the local and call an overload without the out parameter, if DbHelperSQL has one. That would change which helper method runs, and whether that overload exists and behaves the same would need checking. A rename leaves the call, its arguments and the data flow exactly as they are. The cost is one unused local per method, which is acceptable.

Edge cases are minor but real. In this class the local stays initialised to 0. In the other classes several declarations are uninitialised, which is fine for an out argument, so I'll keep each initialiser or its absence as it is. Before renaming, I need to confirm that no method already declares a rowsAffected local or parameter, since that would not compile. Existing locals like result, cn and c stay untouched. The Chinese comments and XML doc summaries stay as they are. Nothing in the parameter arrays, SQL fragments or return paths changes, including the string-built where clauses.

The same rename applies to the other DAL classes that follow this pattern: messagesend (parms and Sparms), perPostDY (parms and Sparms) and perJobJY (outValue). It probably applies to more DAL classes that I still need to search for. Within each method, the declaration and the out argument must change together. A missed declaration or call site is a compile error, so the build itself catches partial edits.

A test cannot observe a local's name, so what matters is that behaviour stays fixed. The solution must compile cleanly. Existing tests, or a quick check against a test database, should show the same results as before. Exists should still return true for a present intchatlog and false otherwise. GetListCount should return the same count as the procedure. Add should return the new identity from the output parameter. Delete and the Update methods should affect the same rows. If there are no tests, running one Exists call and one GetListCount call per touched class before and after the change would confirm nothing moved.